The List extension methods DisposeAllAndClear and DisposeAllThroughCopyAndClear in the WinForms charting namespace forward to InternalTools, which no longer resolves for this code. The charting assembly therefore fails to build. The methods should build again and keep disposing list items and clearing the list as before.

Both extensions are thin wrappers. DisposeAllAndClear passes the list to InternalTools.DisposeAllAndClear, and DisposeAllThroughCopyAndClear passes it to InternalTools.DisposeAllThroughCopyAndClear. The shared helpers that do the real work probably sit in ElvaRo.Common.InternalExtensions.InternalExtensions. Several files in this change also drop their using directive for ElvaRo.Common.InternalExtensions. So I point each wrapper at that class with a fully qualified name rather than relying on a using directive.

In that class the copy-based helper is named DisposeAllThroughCopyAndClearInt, so the second wrapper calls that name. The names are close, so I need to check the signatures and the constraint: each must accept a List<T> where T is IDisposable. I also need to confirm that ElvaRo.Common's internal members are visible to this assembly, probably through InternalsVisibleTo. The public extension signatures stay unchanged, so callers are unaffected. A test should build lists of disposable mocks and check two things for each method: every item is disposed once and the list ends empty. For the copy variant, it should also check the case where an item removes itself from the list while being disposed.